Two loader methods in the `LoadAsset` behaviour call `.ToString()` on a value that is already a string when they pull the bundle name from the end of the model and material URLs. The behaviour should stay exactly the same, with the redundant call gone, so the name-parsing code is cleaner and easier to read.

Both loader methods follow the same pattern. They take a URL from `AssetUrlModel` (`getModelUrl` or `getmaterialUrl`), split it on '/', take the last segment, and keep whatever comes before the first comma as `BundleName`. `names[names.Length - 1]` is already a string, because `Split` returns `string[]`, so the `.ToString()` in between adds nothing. I'll drop it in both places and leave `Split(',')[0]` as is. The result is identical: same segment, same empty-string case when the URL ends in '/', and same behaviour when there is no comma.

I'm not changing anything else. The `Substring`/`LastIndexOf` base-path logic stays, and so do the callbacks and the "assetbundle" and "mp4" extensions. Pulling the duplicated parsing into a shared helper is tempting, but it would go beyond this tidy-up. A quick check should confirm that a URL like "http://host/path/name,extra" still yields "name", and that the model path and the video path both pass the same prefix to `_down.LoadAsset` as before.